The deleter type that travels with the native hardware-info provider through the shared-pointer and holder helpers has an opaque name, `gx`. Anyone reading how an `HWInfoProviderImpl` pointer is paired with its deleter, or how the detacher hands the service back by releasing its catalogue handle and freeing the object, has to chase that name to learn what it is. I want this type to have a name that says what it does, so the detach path is readable. The rename must be consistent across the project and must not change layout or behaviour.

Several small helpers in this partial `Module1` pass around `Mileria.GXW3.ServiceBus.Native.am.__l2.gx*`. `cre` builds a holder: it writes the `HWInfoProviderImpl*` at offset 0, the `gx*` deleter at offset 4, and sets the byte at offset 8 to 1. `cra` calls `coq` on the `gx` that sits 12 bytes into a `std.hx`, passing the int at offset 52. `cri` and `huh` reinterpret a `std.ia*` as a `gx*`, so the deleter sits at the start of that object. `cqv`, `crk` and `crm` just return their argument, and `cpm` forwards to `cpu` through a cast to `std.hg*`. The only hint of what `gx` is comes from `coq`'s doc comment elsewhere: the detacher hands the service back, releasing its catalogue handle and freeing the object.

The problem is only naming. With `gx` in every signature, nothing tells the reader that this is the object that detaches the native service when the owning smart pointer lets go. Nearby code is getting the same treatment: `fq` becomes `LibraryReleaseHook` and `io` becomes `ServiceBrokerHandle`. Calling this one `ServiceDetacher` fits that and matches the wording of the `coq` comment.

I considered a `using` alias at the top of this file, but an alias only applies per file. It would leave `gx` in the type's definition and in every other file, including the `coq(gx*, int)` overload, so the two names would drift. Renaming the struct and every reference keeps a single name everywhere. I will not add wrapper types or change the casts. The pointer arithmetic depends on the exact layout, so the change has to be nominal only.

Nothing about offsets or sizes changes. `cre` still stores the deleter at offset 4, `cra` still addresses offset 12 and reads offset 52, and `cri`/`huh` still treat the start of `std.ia` as the deleter. The casts in `cri` and `huh` reinterpret memory, but they still name the type, so a leftover `gx` in them fails to compile like any other reference. That means I can rely on the compiler to flag misses in casts as well as in signatures. The old name also has to disappear from pointer-to-pointer forms such as the `gx**` store in `cre`.

Outside this file, the struct definition in the `am.__l2` namespace needs the rename, and so does the `coq` overload that takes a detacher and forwards `(int)detacher` to the int-based `coq`. Other uses of `gx` in files I haven't gone through probably exist and need a look. A leftover reference breaks the build, so the compiler will catch most of them. Since these files are partial `Module1` pieces that call each other, I'll do all the renames together.

Tests should pin down that behaviour is unchanged. The project has to compile with no remaining reference to `gx`. Constructing and then releasing the hardware-info provider through the holder that `cre` fills in should still reach `coq`, so the catalogue handle is released and the object freed exactly once. If a check on the struct size or on the field offsets 4, 8, 12 and 52 is practical, that would show the rename left layout untouched.